The AutoCAD event interop classes use meaningless parameter names such as `a` and `b`. One example is the `_DAcadApplicationEvents_EventProvider` constructor and its private `Remove` helper. Readers and IntelliSense users cannot tell what a parameter means. I want parameter names that describe their role and, for sink methods, match the COM event argument names. Behaviour must stay exactly the same.

In this file the constructor takes `object a` and casts it to `IConnectionPointContainer`. The private `Remove` helper takes a delegate-extracting function plus `Delegate a`. Inside its loop it stores each sink's delegate in a local called `handler` and compares that local with `a`. So `handler` currently names the wrong thing. The value being removed is `a`, and `handler` is really the sink's delegate. My plan is to rename the parameter to `handler`, which matches `add_Modified`/`remove_Modified` in the object-events provider. The loop local then has to become something like `sinkDelegate`, because C# rejects a local that reuses the parameter's name. The constructor parameter becomes `source`, which lines up with the object-events provider.

These are pure renames. The null check, the `Equals` comparison, the removal at the first match, and the unadvise all stay as they are. The public constructor's parameter name is visible to callers that use named arguments, so a build search for `a:` is worth doing. `Remove` is private, so renaming it is low-risk. I expect the sink helpers to get COM-style names such as `FileName` and `Cancel` at the same time. No new behavioural tests are needed. The existing add/remove tests should still pass: a handler added twice needs two removals, and the connection point is released after the last sink.